The column maps for several Oracle 11 schema tables in BelnoLin.Schema.Oracle1100 fail the first time anything asks for them. This includes the purchase-order line control table with PURC_ORDER_ID, the *_CTL columns and so on. Each column is registered more than once under the same name, and the map rejects the repeat, so the lookup throws instead of returning the columns. Code that reads or writes these tables cannot get field definitions at all. I want each map to build without error, with every column present once. Each column should carry the definition its last registration gives.

Inside the lock, once `retInit` is false, the initializer registers every column of the table through `ret.Add`. Each column gets three calls with the same key. They differ only in the Oracle type: sometimes Varchar2 versus NVarchar2, and in the BITS case the length, 4000 versus 0. `ret` is keyed by column name and its `Add` rejects a key that is already present, probably with an ArgumentException as a dictionary does. So the second call for PURC_ORDER_ID throws, and nothing after it in the block runs.

Because of where the throw lands, the failure is permanent rather than one-off. `retInit = true` sits at the very end, after a comment saying it is flipped last so the unlocked outer check never sees true too early. The exception skips that line. `ret` is left holding one PURC_ORDER_ID entry and `retInit` stays false. The next caller enters the block again and the very first `Add` now collides. Every later call fails too, and the map never becomes usable for the life of the process. Other schema files in the same namespace follow this exact three-registration pattern, with columns such as DIST_NO, TYPE, BITS and TERMS_ID, so they need the same treatment.

I keep the first registration per column as `Add` and turn the two repeats into indexer assignments, `ret[name] = ...`. The map then builds without throwing, and the last definition written for each column is the one that stays. I could instead delete the repeated lines outright. But that forces a decision, column by column, about which of the three definitions is the true one. The answer varies: PURC_ORDER_ID ends on NVarchar2, while LOT_ID_CTL and PROD_DATE_CTL end on Varchar2. Those are schema questions I do not want to fold into a crash fix. The indexer form keeps the ordering of the lines meaningful, so the final line for a column decides its entry. I am not changing the order in which columns first enter the map. Wrapping each `Add` in a contains-check would also work, but it would keep the first definition rather than the last and add noise.

Some edge cases need care. Key flags are consistent within each column here. PURC_ORDER_ID and PURC_ORDER_LINE_NO carry true, and every *_CTL column carries false, so the overwrite cannot flip a key. Lengths are consistent too: 170 for the serial, lot and APROPERTY controls, 40 for the NPROPERTY controls, 50 for the date controls. In the other file, BITS is where the length does differ. The last registration gives 0 on a Blob, and the comment there already says a Blob length is not a storage limit.

The comments also pin down intent that must survive. Only the order id and line number are keys in this table. The NPROPERTY and date control columns are strings, not numbers or DateTime. None of that moves, because the types in every registration remain `System.String` for those columns. I also need to check the remaining schema files for the same triple-`Add` pattern, since only some of them are in front of me.

A test should fetch this map twice and confirm that neither call throws and that both return the same populated map. It should check that the count equals the number of distinct columns, with no duplicates. It should assert the surviving definitions: PURC_ORDER_ID is NVarchar2 with key true and length 15, and PURC_ORDER_LINE_NO is Decimal with key true and length 22. LOT_ID_CTL should be Varchar2 at 170, NPROPERTY_1_CTL Varchar2 at 40, and SHIP_BY_DATE_CTL NVarchar2 at 50. Every *_CTL column should have key false. A similar check on BITS should expect length 0.